In HeroModel, the code that tags the user's matching item, gem and kung fu with the hero's id uses throwaway local names: aaa, gem2 and kamg. They say nothing about what the variable holds, so a reader has to trace each call to see that it is the user's own copy being marked. Rename these locals to describe their role. Behaviour must stay exactly the same. This is purely a readability cleanup.

Each loop in this part of HeroModel builds a hero-side model from the incoming data and adds it to the hero's list. It then asks UserModel.getInstance() for the user's record with the same id: getItem, getGem or getKungFu. If that record's id field is above zero (itemId, gemId, kungfu_id), it sets heroId on it. The comment already says an itemId of 0 means no match. The variables holding the looked-up records are named aaa, gem2 and kamg. gem2 is especially misleading because it sits right next to a local called gem, which is the hero's own copy, so the two read as siblings when they are different objects from different owners.

I'm naming them userItem, userGem and userKungfu. That prefix matches where the object comes from and sets it apart from mItemM, gem and kungfuDB, the hero-side objects. I'm keeping the calls, the conditions and the assignments exactly as they are. Odd bits of whitespace, such as the tab after the equals sign in the gem line, can stay, so this cleanup only touches names. All three variables are scoped to their loop body, so nothing outside needs updating. No new test is really needed. Existing behaviour around heroId tagging should hold if it compiles, though it's worth checking that none of the new names shadows another local in those loops.